The premium gacha cannot be exercised end to end in the game tests today. A returning player should be able to open the premium gacha from the home shop icon and make a single draw or a ten-draw. Each draw should spend premium tickets, return results the reveal screen can show, and save the drawn weapons and followers to the player's stored data. The client's copy of that data should match what is stored. The card reveal and reward pop-up should work without errors. The draws also need to be repeatable in tests, so that particular outcomes, such as a follower, can be checked.

The shop tests already cover buying through the shop and checking the stored premium ticket count afterwards. They reach the shop from the area map through `OpenShop`. Nothing goes past the shop into the gacha. The gacha path, from the shop's gacha button through the premium gacha to the reveal, has no coverage. The local server also needs to answer a draw in a way a test can predict. I expect that server side, meaning the draw handling and a way to fix the random outcome, changes along with these tests. I still need to check the exact request shape the client sends for one draw and for the repeated draw.

I want the tests to drive the real UI instead of calling the server directly. The risk sits in the join: the client parses the draw reply into `UserGachaVO` entries on `summonVoList`, and it updates `Global.UserData` from it. A direct server call would skip both. Navigation gets its own helper because both tests need it. The helper taps the shop's `gachaObject` and waits for `UI_UIGacha` to be active with `UI_UIShop` gone. It then lets the gacha view settle for a few frames before tapping `goldObject`, since a tap during the opening animation may be ignored. Last, it waits for `UI_UIGachaInfo`.

For the single draw, the returning user's balance should read "5" on `balanceTicketsLab`, and one draw should bring it to 0. That zero has to hold both in `Global.UserData.premium_ticket` and in the saved journey. I fix the seed so the result is a weapon, type 2. The stored `item_data` count for that id must then equal the client's `GetUserWeaponById(...).item_count`. Comparing the two, instead of expecting a hard-coded count, also covers the case where the player already owns that weapon and the count stacks. After that I wait for the card to become `Touchable`, tap its button, and check that the pop-up's title type is `ItemGet` and that it names the drawn item.

The ten-draw needs more tickets, so I raise the saved user to 50 before starting and expect 0 afterwards. It should yield eleven results. The seed is picked so at least one result is a follower, type 3, which is the path most likely to go wrong. For every follower result, `GetFollowerByJob` must find a follower on the client, and the same `follower_id` must appear in the stored `user_follower`. Every weapon result gets the same count comparison as in the single draw, so several copies of one weapon in a batch are covered too.

The reveal for ten behaves differently. Ten cards land together, and I wait until exactly ten are touchable. Tapping each of them should bring up `continueObject`, behind which the eleventh card follows. I stop at the continue button rather than walking the eleventh card. That keeps the test short, and the single-draw test already covers opening a card.

Both tests end by asserting `Engine.ExceptionCount` is 0, as the existing shop tests do. A reveal that throws partway would otherwise pass while leaving the screen in a broken state.